Any connected client can end a running presentation, not only the person presenting. Ending should be limited to the presenter's own client, while server-side endings (such as when the presenter leaves) keep working. Separately, the floating name labels look wrong from the viewer's side: the text's readable face is its -Z side, so the label should be turned with its forward pointing away from the camera. The tests should cover both behaviours.

PresentationSession's CmdEnd is a command with requiresAuthority = false, and today it only checks _active before clearing the presenter state. So a command from any client ends the session. Mirror fills in a NetworkConnectionToClient parameter with the calling connection when a command declares one. I'll take it as an optional sender and return early unless the sender's identity has the presenter's netId. A sender with no identity is refused too. A null sender means the call was made on the server itself, and that path must still end the session, so I won't make the parameter mandatory. For the test, CmdEnd is private, so I call it by reflection with a connection from Scene.Connections. I spawn "bob" and show that his call leaves the session active. Then, after a fresh RequestBegin, anna's own call ends it. The despawn path still ends a third run, so the end counter should read 3 instead of 2.

The label test now asserts the horizontal dot product between the label's facing and the direction to the camera is 1. Text renders on its -Z face, so a label whose forward points at the camera shows its back. The orientation code should point forward away from the camera. The test should then expect -1, keep facing.y at 0, and carry a short note on why the sign is negative.